This file is cluttered with conversions and casts that contribute nothing. It has a redundant using for the namespace it already lives in, and casts around byte arithmetic are spread through the nonce-key property, the CRC trailer check, the prompt-message enqueue and the escape-sequence decoding. They make already fiddly byte-level protocol code harder to read and review, and they hide the real intent, which is things like "high byte shifted left by 8, OR low byte". Clean these up so the code reads plainly, with no change at all in behaviour.

The file declares `namespace EVVANEX` and also imports `using EVVANEX;`. That import does nothing inside its own namespace, so it can go. The `Key` property builds its value as `(ushort)((ushort)Nonce * 256 + (ushort)Data[0])`. In C#, byte operands are promoted to int before arithmetic, so the inner ushort casts change nothing. Only the outer cast to ushort is needed, because the return type is ushort. The doc comment's example, nonce 0x05 with data 0x45 giving 0x0545, still holds, since 5*256+0x45 fits in a ushort.

The CRC check is the noisiest spot. It ORs in 0x0000, casts each byte to ushort, masks the low byte with 0xFF, and casts the whole result to ushort again. `message` is a `List<byte>`, so each element is already 0..255 and the mask is a no-op. The shift promotes to int, so `(message[len-2] << 8) | message[len-1]` is at most 0xFFFF. Comparing that int with the ushort `crc` promotes `crc` to int, and equality is preserved. The trailing-bytes example of 0x12 and 0x34 matching 0x1234 still reads correctly. I'm keeping the explicit shift-and-or instead of calling a helper, because it mirrors the comment directly.

For `new Message((byte)0, message)`, the literal 0 is a constant that converts implicitly to byte. The result is the same as long as `Message` has no other two-argument constructor that an int would bind to first. I should check the constructor overloads before dropping the cast. In the escape handling, `message.Add(0x1B)` and `message.Add(0x2B)` rely on constant conversion to byte for `List<byte>.Add`, so those casts are redundant too. I'll leave the `(byte)Usb3GatewayFactory.ESCCommand...` casts alone, because converting an enum to byte does need them.

No other code has to change. For testing, the useful checks are that `Key` returns 0x0545 for nonce 0x05 with data 0x45, that a frame whose trailer equals the computed CRC, including trailers with the high bit set such as 0xFF 0xFF, is still accepted while a wrong trailer is rejected, and that the escape codes still expand to the same byte sequences.